Mod preferences only work when a document has already been supplied. A mod whose preference file does not exist yet, or that has no valid path, cannot have its preferences read or set. Nothing confirms that values written through the application preferences or mod preferences are still there when the data is loaded again. After a restart, or after a save and reload, the log directory, the template file and a mod's rating should come back as they were set. A mod with no file should give its defaults.

Today `Load` in the mod preferences only does anything when `FilePathIsValid`. It opens the file with `FileMode.OpenOrCreate`. With no valid path, `DomDocument` stays whatever it was, probably null. That is why the test subclass `XmlModPreferences` builds its own `XmlDocument` with an empty `<preferences />` root in its constructor. A freshly created, empty file probably fails to parse as XML. So a first-time mod has nowhere to keep its values until something writes a file by hand.

I am changing `Load` so that a missing document becomes a new one with an empty "preferences" root. The file is read only when it actually exists, and `Save` is what creates it. I prefer this to keeping `OpenOrCreate` and seeding the empty file, because reading should not write to disk.

The test subclass therefore drops its constructor and relies on the base class. The test first checks that a bare instance gives `Rating` -1. It then deletes the file under `FakeInstall.Root` so the run starts clean. It sets `FilePath`, writes values, calls `Save`, and checks that a new instance on the same path reads `Rating` 4. The existing check that a rating of 6 throws `IntegerOutOfRangeException` stays in place.

For `Prefs`, the test sets `TemplateFile` to "Other.xml" and constructs a second `Prefs`. It checks that both the log directory and the template file come back. The `finally` block restores "Default.xml" next to the other resets, so later tests are not affected. The imports change from System.Xml to System.IO for `Path` and `File`.

Separately, the ordering parser casts every child of load-before and load-after to `XmlElement`. It should iterate `XmlNode` so that comments or text inside those elements are skipped by the existing node-type check instead of failing the cast.